Lyric auto-scrolling ignores the configured scroll duration. The previous lines ease back into place over `ScrollDuration`, but the main scroll and the pulling animation always run for a fixed 580 ms. Both the normal advance and the breathing-dots advance are affected. If the duration changes, the parts of one scroll move out of step. The scroll path should take its timing from the same duration everywhere. This code path also has two parameters that differ only in case (`line` and `Line`), which makes it easy to misread. The naming should make clear which one is the line the caller asked for.

In `ScrollLyricsUpdatePosition`, when scroll animation is enabled, the lines above the current one are eased back to zero translation with `TranslateTo(..., ScrollDuration, ScrollEase)`. Right after that, the actual scroll is started with `ScrollToWithAnimation(ToPosition, 580, ...)`. The two breathing-dots branches make the same call with a literal 580. So one visual step mixes a configurable duration with a hard-coded one. The two only agree while `ScrollDuration` happens to be 580. Any other value makes the pulled lines and the trailing lines finish at different times.

The fix is to pass `ScrollDuration` at all three call sites. I considered changing only the default parameter `time = 580` on `ScrollToWithAnimation`. That would not help, because every caller I care about passes the time explicitly. The explicit argument is the thing to change. I'm leaving the default alone, since other callers may rely on it, and that still needs a look. The existing code casts `ScrollDuration` to `uint` in the `TranslateTo` call. Passing it straight into the `uint time` parameter needs a compatible type, so I need to confirm its declaration. It is probably already a `uint`, in which case that cast and the `(uint)(time)` cast inside the pulling loop are redundant and can go. The `(uint)(500)` literals for the dot offset animation become plain `500`. Their duration stays the same.

While I'm here, the parameter naming is a real readability problem. `ScrollToWithAnimation` takes both `line` and `Line`. `line` is the index actually scrolled to. `Line` is the caller's request, which may be -1 meaning "before the first lyric". `ScrollLyricsUpdatePosition` also uses `Line` for the same idea. I'll rename it to `requestedLine` in both places and update the doc comment to say that a requested line of -1 scrolls to line 0. The locals `_line` and `__line` become `lastPulledLine` and `lineView`, since the first marks the last line included in the pull. I'll also drop the needless `(View)` and `(VisualElement)` casts on `StackLayoutLyrics` and `GridLyrics`. Finally, the comment on `F` should say where a, m, k and n are declared, not just "elsewhere".

The renames must not change any conditions. The Y == 0 deferral still checks the requested line against 0 and -1. When the request is -1, `actualLine` is still decremented before blur is applied. `pullingEnabled` is still false when either index is -1 or the PullingEffect setting is off. The counting loop still stops at a non-ContentView child, or once a line's Y minus `mainLyricsHeight`, the margin top and 100 exceeds `to`. `pullingTime` still becomes time + PullingDelay × (lastPulledLine − line + 1). Because `time` now comes from `ScrollDuration`, `pullingTime` scales with the setting, which is the intent.

Edge cases stay the same. The first automatic scroll still has animation turned off and goes through `ScrollViewScrollTo`. The five-second manual-scroll check and `IsLyricsLineInView` still decide whether to animate. The breathing-dots path still passes `line + 1` for both indices and `isbreathingDot = true`.

A test should set `ScrollDuration` to a value other than 580. It should then check that advancing a line, with and without breathing dots, uses that duration for the scroll and for each pulled line's translate-back. It should also check that `pullingTime` equals that duration plus the per-line delay. Another check should confirm that requesting line -1 still scrolls to line 0 with pulling disabled, and that the blur still treats line 0 as the next line.